Callers working with CartesianRectangle can test whether two rectangles overlap, but they have no way to ask whether one rectangle lies wholly inside another. Merging with a second rectangle also requires the static form. Add instance-level containment and union checks, so that region code reads naturally.

Today CartesianRectangle offers IntersectsWith, which compares X and Y against X + Width and Y + Height using strict less-than. There is a static Union(CartesianRectangle, CartesianRectangle), but nothing answers "is this region fully inside that one". So any caller that needs containment has to redo the four-edge arithmetic by hand. I want a Contains(CartesianRectangle) built on the same edge convention: rect.X is at least X, rect.X + rect.Width is at most X + Width, and the same holds along Y. Non-strict comparisons let a rectangle contain itself and a rectangle that shares an edge.

For Union, I add an instance overload that forwards to the existing static Union. That keeps a single implementation. Tests should cover these cases: a rectangle contains itself, a rectangle touching the outer edge is contained, a rectangle extending one unit past any side is not, and a.Union(b) equals Union(a, b).